The guard-sprite views compare notification codes against bare numbers such as 1007, 1008 and 1009. Nobody can tell what each one means, and a renumbering in the model would silently break the handlers. The comparisons should refer to named meanings shared with GuardSpriteMode.

In this view, DataUpdatedWithParam only acts when the sender is GuardSpriteMode and the code is 1008. It then casts the param to a Tuple of byte, byte and List<uint>, and matches it against _curGuardId and showPointIndex. DataUpdated treats 1007 as "refresh the zhuxin cost info from ListZhuxinCostInfo" and 1009 as "stop auto", which clears b_IsSend and b_IsAuto. The meaning lives only in the handler bodies, and the same magic numbers are scattered across the other guard-sprite panels (1001–1006). I'll refer to the constants on GuardSpriteMode, namely UPDATE_ZHUXIN, UPDATE_ZHUXIN_COST_INFO and UPDATE_ZHUXIN_AUTO_STOP. A local enum would only duplicate the values.

Those constants must equal the old numbers exactly, or the dispatch changes behaviour. The sibling panels need the same treatment for codes 1001–1006 so nothing stays hardcoded. The place where the model raises these codes probably still needs a check that it uses the same names. A test should confirm that each notification still reaches the same branch, especially the 1008 tuple path and the auto-stop reset.